The game view still exposes its level and engine as public properties, and only the tests use them: they cast the controller's current location to ViewGame to get at the engine. Tests should reach the engine of the level currently on screen without needing those accessors, so ViewGame can stop carrying test-only API.

Right now the play-level tests, the map, startup and menu tests, and the Game helper all do the same thing. They cast PlayerHost.controller.currentLocation to ViewGame and read its public engine or level property. Those properties are only pass-throughs to _engine and _level, so I want to remove them from ViewGame. Before deleting them I still need to check for any non-test callers. Once they go, every test needs another way to reach the engine. The GameEngine sits in the view's hierarchy, so GetComponentInChildren<GameEngine>() on the current ViewGame finds it without any accessor.

I'll put that lookup in one static Game.Engine() helper, so each test doesn't repeat the cast. Game's level-loading helper will return it too. Level checks then go through engine.level.id, which assumes GameEngine exposes level; I should confirm that. The replay test matters most. After "ButtonReplay" it has to fetch the engine again, and it should still show that the reloaded engine is a different instance with no signals and level id 10. That pins down that the child lookup returns the fresh engine, not a stale one.